In the access-control check, the day's absence justifications for an employee are fetched with a justification-type argument taken from the database-type enumeration (stDatabaseType.TipoGiustifAssenza). That value does not belong to the kind the lookup filters on. The lookup should ask explicitly for absence-type justifications, so the check considers the right records and builds cleanly.

At present the access-control routine loads the shift for the calendar day and then calls RecuperaListaGiustificativiGiorno for the employee and date, ordered by DATAINIZIO. The ninth argument is the justification kind, and it is passed stDatabaseType.TipoGiustifAssenza. That name reads like a database or record-type constant, not the justification-type enumeration the lookup filters on. Probably it either fails to compile against the current signature or quietly converts to a number that does not match "absences". The TipoGiust enumeration has an Assenze member that says exactly what is meant, so I'll pass TipoGiust.Assenze. All other arguments, and the Nothing-versus-empty-list handling after the call, stay as they are.

It still needs checking that the parameter is really typed as TipoGiust and that no other call site passes the stDatabaseType value. A test should use an employee with an absence justification on the day and confirm that it comes back in the list. A day with no justifications should give an empty list, not Nothing.